When the Telegram webhook secret is read from the per-tenant vault and the read fails, the runtime config can treat the secret as missing and generate and store a new one. That may overwrite a real stored secret. A failed read should leave storage untouched and fall back to the configured secret.

Under the lock, the generate-on-demand path for the webhook secret re-reads the value through ReadOrFallbackAsync with _fallback.WebhookSecret as the default. If that value is non-empty it is returned. Otherwise the code goes on to generate a secret and persist it. I suspect ReadOrFallbackAsync absorbs read failures and returns the fallback, so a transient vault error looks the same as "key never set". When the fallback is empty, the code then mints and writes a new secret over one that may still exist.

I'll call _config.GetAsync("telegram", "Plugins:Telegram:WebhookSecret", tenantScope) directly so I can tell an exception apart from an empty result. On an exception I log a warning with the tenant and return _fallback.WebhookSecret, which may be empty, without generating anything. On an empty read I keep the old fallback substitution, and the existing non-empty check stays. Changing ReadOrFallbackAsync itself would alter its other callers, so I leave it alone. A test should make GetAsync throw, then assert that no write happens and that the fallback is returned.